The "Find Nearest Vertex" button on the vertex panel has the generic designer name `button1`, and its handler is `button1_Click`. Tests and readers can't tell what it does. The control should get a descriptive name that matches the neighbouring `vertex*` controls, with no change in behaviour.

At present the button in groupBox5 is declared, added to the group and wired up as `button1`. Its Click event goes to `button1_Click`, which only has the vague comment "Verticies button" above it. The handler looks for the vertex nearest the coordinates typed into vertexPosX/Y/Z. The text boxes in that group already use a `vertex` prefix, but `button1` does not. The test for this feature refers to it by that opaque name too. I'll rename it to `vertexFindNearest` everywhere. That covers the field declaration, the Controls.Add call, the designer block including its Name string, the event hookup, and the handler, which becomes `vertexFindNearest_Click`. Location, size, tab index and text stay the same.

The test harness probably finds controls by their Name string, so the test's `Harness.Click(form, "button1")` calls have to switch to the new name. If they don't, they will likely fail to find the control. Other lookups of "button1" in the project still need a check. The test should keep pinning the current behaviour. Coordinates close to vertex 1 select ID 1 with no message. Moving X to 9 shows "Nothing even close to the coordinates you entered" and leaves the ID at 1.